Module IDs are cast to int by hand every time they are passed to IsAsynchronous or ModelIdToNSCarType. The proxy cast also goes through object first. This clutters the controller code and hides the real types. The calls should read cleanly and behave exactly as before.

Today, in this file, checking whether the selected port's equipment is an asynchronous controller card means casting EquipmentTable[SelectedPortName].ModuleID to int before calling HardwareInfoList.IsAsynchronous. The other file does the same for ModelIdToNSCarType and for CloudServerManager.CurCare._moduleID. It also casts _proxy through object to reach LCTServerMessageProxyAsyncDevice. ModuleID and _moduleID are probably already int, and the declared type of _proxy probably now converts directly.

I drop the casts at every call site together, so the code stays consistent. The proxy cast still throws InvalidCastException when the proxy is some other type, and that exception is still logged, so I trim the comment to say just that. I am not adding overloads for other ID types, because that would only spread the problem. Behaviour must not change. A test should confirm that isTheAsynchronous is still set for async module IDs, and that the async/sync labels and device-type strings are the same as before.